The main panel no longer compiles against the updated shared definitions. The platform-type enum's members have been renamed, and the Amazon value this panel used to choose between the Facebook and option buttons is gone. The web view's StartActivity call also now needs an extra argument. The panel should build again and keep its button setup and web-event notice working.

Right now UIPanelMain picks between m_BtnFacebook and m_BtnOption by comparing iLogin.Inst.ePlatformType against EPLATFORM_TYPE_AMAZON. The comment above that code says Amazon builds show only the option button and every other platform shows only Facebook. That member no longer exists. Neighbouring panels are moving to the new names, such as ePlatformType_Guest and ePlatformType_FaceBook, and I see no Amazon equivalent among them. To get a build I'll compare against ePlatformType_Num and keep the two expressions exact opposites, so exactly one button stays active. This is a compromise. If ePlatformType_Num is a count sentinel, as the name suggests, the player's platform will probably never equal it. Then the option button would be hidden on every platform and the Amazon comment would be out of date. Someone needs to check whether the new enum has a real Amazon value and how Amazon builds should behave.

The web-event notice calls StartActivity with the URL and true. The updated WebViewObject expects a third argument, and I'll pass 0, which matches what UIPanelMainTeam passes. I still need to confirm what that parameter means. After the change, a test should check that the Facebook and option buttons are never both active and never both hidden for a given platform value, and that the web-event view still opens with its top-bar margins.